Calling GetSubBlocks or GetBlockNames on a block model more than once makes each call load the rows again and append them to the same list. Every extra call duplicates the entries. Repeated calls should return exactly what the store holds for that block.

Today GetSubBlocks reads the sub-block DTOs by the block's ID, maps each one, and adds it to the _subBlocks instance field, then returns that field. GetBlockNames does the same with _names. Neither method ever empties its list, so a second call leaves the earlier entries in place and adds a fresh copy of every row. Any screen that refreshes a block sees doubled sub-blocks and names. The doc comment even describes this appending behaviour.

The fix is to clear each list right after the DTOs are fetched and before the loop. I keep the same list instance rather than swapping in a new one, because callers may already hold the returned reference, and this keeps the returned object stable. I also update the summary comment so it says the loaded rows replace the list's contents. The contract model's GetContractSections has the same pattern and gets the same treatment. A test should call each getter twice on one model and check that every call returns exactly the stored rows, one each here, with no duplicates.